In the group message list, tapping the praise ("zan") button on a row misbehaves once the list has been scrolled. One tap can send several praise requests. It can also praise a group other than the one whose row was tapped, because rows are recycled. On top of that, the list keeps redrawing itself while rows are being bound, which wastes work and makes scrolling sluggish. One tap on a row's praise button should send exactly one praise request, for the item that row currently shows. The list should only refresh when its data actually changes.

Right now, GetView finds g2_btn and attaches a new Click lambda every time a row is bound. That includes rows coming back through convertView with an existing ViewHolder. A recycled row therefore piles up one handler per bind, so a single tap fires HttpRequest.AsyncGet to GroupPraise.ashx several times. Each lambda also captures the position from the bind that created it. Stale handlers keep pointing at old items, which is how a tap ends up praising the wrong objectId. Separately, GetView ends by calling this.NotifyDataSetChanged(). That tells the ListView to rebind every visible row, which calls GetView again. It is a redraw loop inside the bind path and it repeats the handler problem for every row.

I'll wire the button once, in the branch that inflates a new view and builds the ViewHolder, and I'll add an int position field to the ViewHolder. The handler reads viewHolder.position when it runs, rather than a value captured at creation. GetView then only needs to set viewHolder.position = position on every bind, next to the text fields. I thought about removing the old handler before adding a new one on each bind. An anonymous lambda can't be unsubscribed without keeping a reference, though, and moving the subscription to creation time is simpler and matches how the other holder fields are set up. Keeping the login check inside the handler preserves the current behaviour: with an empty username or password it opens LoginPage through StartActivityForResult and returns.

The NotifyDataSetChanged call in GetView simply goes. Notification belongs wherever the items list changes, and those callers probably already handle it, though I want to check that. The same stray call sits in the GetView of several sibling adapters, including GroupPageMsgListViewAdapter, so I'll drop it there too.

To test, scroll a long list until rows recycle, then tap praise on one row. Exactly one request should go out, and it should carry the objectId of the item shown in that row. Binding a row should not trigger any further GetView calls.